A freshly created database starts with no permit types, so every installation needs someone to enter the standard categories, such as "B", by hand before candidates can be enrolled or imported. The standard permit categories should already be there when the application starts.

Once category "B" is seeded, the administration test's setup clashes with it. Before calling the smart import, that test applies `_data.Admin` to the session, adds `new PermitType { Category = "B" }`, and then applies `signIn.User` again. The CSV it imports names category "B", and adding the row a second time leaves two "B" rows, or breaks the insert if category is probably unique. The session swap was only there to make that insert, so I drop all three lines and let the import run against the seeded row. The test still checks that a non-admin's smart import is refused before any backup or write.

The tariff test in `TrainingTests` has the same problem. It should load the seeded "B" and update its price and hours instead of adding a new one. It also cannot assume `PermitTypes[0]` is "B" once several categories are seeded, so it selects "B" by `Category` and asserts through `SelectedPermitType`. Other tests that add "B" or index the first permit type probably need the same review.